Network time is always taken from a fixed built-in list of servers. That fails where those hosts are blocked or a site must use its own time source. Administrators want to name one time server in the application configuration and have it used in place of the built-in list.

Today GetNetworkTime walks the hard-coded Servers array in order. It calls the per-server overload and returns the first result later than DateTime.MinValue. If none answers, it falls back to DateTime.Today. Nothing outside the code can steer which hosts are asked, so a network that can only reach an internal time source gets no server time. I add a user-scoped string setting, TimeServer, to the generated Settings class, with an empty default. When it has any content, GetNetworkTime builds a one-element array from it. Otherwise it uses Servers, and the loop runs over that local array.

I choose "instead of" rather than adding the configured server to the front of the list. An administrator who names a host probably means that host only. As a result, if the configured server fails, the method returns DateTime.Today and never tries the named servers. The check is only Length > 0, so a value of plain whitespace counts as set and is tried. App.config probably needs the matching entry. Tests should cover two cases: an empty setting still tries the built-in list in order, and a set value is the only host queried.